Several end-to-end tests give the player tickets by sending a ModifyCurrency message straight to the PlayerManager, which no real player can do. The unsent-delta, save and server-reconciliation checks therefore start from an amount that did not come through play. These tests should get their tickets the way a player does: by waiting for the starting base's ticket generator to fill and then clicking it. Every expected balance, local and on the server, should follow from that collected amount. This way the tests cover the real path from earning tickets to saving them and paying with them.

In this test class, D4 and E3 set up tickets by broadcasting ModifyCurrency with a WOOD currency type and a "Test" source, 250 tickets in D4 and 1000 in E3. D1 already does it the real way. It sleeps 2100 ms, runs one 0.05 s engine frame, and clicks BuildingContainer/TicketGenerator1(Clone). It then asserts 1000 tickets locally, 20 more XP, and 1000 on the server. So the generator route is known to work and to yield a fixed amount. The message route skips the generator, the click and whatever collection does on top of the currency change.

I want every ticket in these tests to be earned. The sleep, frame and click sequence would otherwise be copied into several tests, so I'll lift it into a small static helper in the class. D1, D4 and E3 will all call it. A comment on the helper will say that the starting generator is full, at 1000 tickets, after two seconds. I'll keep the sleep slightly over two seconds and keep the frame before the click, because the generator probably only registers its filled state once a frame has run.

Using the generator fixes the starting amount at 1000, so D4's numbers have to follow it. The unapplied delta after collecting becomes 1000 rather than 250. The server should reach 1000 after pm.Save(), and the delta should then drop back to 0. The outside ModifyVirtualCurrencyBalance of +100 puts the server at 1100. After Engine.Reset, a new process and a reboot, the loaded amount must be 1100, which shows the server wins over the saved value. E3 already used 1000, so only its setup and comment change. The booster price label should still read "500", and the card count should still rise by three once the cart is paid.

The other job test classes have the same habit and need the same treatment. The attack test adds 130 tickets by message, and its expectations shift to 1000 collected: the server shows 950 after the first attack, 900 after NextAttackButton, and the player ends with 900 tickets. The battle test's defender adds 10000 by message and will instead collect once and wait for the server data to hold "Amount":1000. Its comment on loot should also name the generator alongside the storage, since the generator now holds tickets the attacker can hit.

The tests should pin down that collected tickets stay unapplied until a save is made. They should show that the save clears the delta once the server balance matches, that a later server-side change wins on load, and that collected tickets pay for a pack. Relying on wall-clock sleep is a small cost. D1 already relies on it, and a constant fill time keeps it deterministic enough.